Component error messages in the inputs/outputs code are logged with `LogGravity.Normal`. The gravity levels are being reworked across the project, and `CAlgorithm`'s default mask moves to `Critical | Average`. These catch blocks need to report at a level that still exists and that the default masks let through, so component errors are not lost.

Three catch blocks in this file each call `SystemLog.Message(m_pComponent, CompErrorMessage, LogGravity.Normal, exc)`. The `LogGravity` levels are being renamed or regrouped elsewhere. Other files already show new names such as `Average`, `Error` and `Anything`. `CAlgorithm`'s default mask changes from `UltraCritical | Critical | Normal` to `Critical | Average`. `Average` seems to take the place of `Normal` in that middle slot, so I map each `Normal` call here to `LogGravity.Average`.

I considered raising these to `Error`, as one other input/output catch now does. I decided against it because that would change how serious these messages are, not just rename the level. The message text, component reference and exception argument stay the same.

Other uses of `LogGravity.Normal` in the project probably need the same rename, and I still need to check for them. A test should throw inside one of these methods and assert that the entry is logged with `Average`. It should also confirm that a component using the default mask still records the entry.